The deflate output stream loses its final block when it is shut down with Close(), or with Dispose() called through a Stream-typed reference or by a wrapping writer, so the output is truncated. Separately, compressing a buffer slice with a non-zero offset in the literal-only path emits the wrong bytes.

Right now the stream re-implements IDisposable.Dispose explicitly. Only calls that go through the interface, such as a using block on the interface, run Finish and write the final block. Close(), or Dispose() on a Stream-typed reference, goes through Stream's own path and never reaches that code, so the compressed data ends early. Both paths already end at the virtual Dispose(bool). I move the body there, keep the isOpen guard so a second Dispose writes nothing, and finish with base.Dispose(disposing) in place of the public Dispose() call. I don't want to keep the explicit implementation and also override Close, because that leaves two entry points that must stay in sync. I still need to check whether anything else relies on the explicit interface method.

LiteralsOnly loops i from 0 to count but reads data[i], ignoring start. Any caller passing a non-zero offset gets bytes from the front of the array. It should read data[start + i].

Tests should pin down three things. Output closed via Close() or Stream.Dispose() decodes to the full input. Disposing twice adds no bytes. A slice written at a non-zero offset through the literal path round-trips exactly.